Sending a command from the document-command screen does not report the outcome back to the document command it came from. The command goes out, and with the synchronous send the reply is awaited, but the document command never receives the command number, batch, risk-trial action and remark, or the reply message. As a result, the to-do list on the server still shows the item as untouched. After each send, whether synchronous or not, the originating document command should be updated on the server with whatever the command row now carries. Anything the row does not carry should be left as the document command already has it.

Right now DoDocCommandSync returns whatever RiskModel.SendCommandSync returns. DoDocCommand calls DoCommand(null), which means no callback runs after the reply. DoUpdateDocCommand is an empty method. Nothing ever touches the document command identified by DocCommandId. The same empty stub and null callback exist on the order row's DoDocOrder, so the two rows need the same fix. The document command store is also being given a SendUpdate that goes out over tdsecuL.3.86. I plan to route both rows through that one call instead of each row building its own request.

DoUpdateDocCommand will call DocumentCommandDC.SendUpdate with DocCommandId and a callback that fills in the request. It sets a field only when the row actually has a value: Command_id when non-zero, Batch_no when non-zero, and RiskRuleAction, CompliRulesRemark and OrderMsg when non-empty. Those map to comm_id, comm_batch_no, risk_rule_action, remark_info and rsp_info. This keeps a failed or partial send from overwriting server values with zeros or blanks. Batch_no has to be cast to int for comm_batch_no. The order row also fills order_id, and fills order_batch_no in place of comm_batch_no. In the synchronous path I call the update after SendCommandSync and still return its result. In the asynchronous path I pass DoCommand a callback that ignores its arguments and calls the update. The update therefore runs even when the send is rejected, so the risk action and message still get recorded.

Things to check in tests. After a successful send, the request should carry the new command id and batch. After a rejected send with no Command_id, the request should carry no comm_id but should include the message and risk action. The asynchronous send should issue the update only once the reply arrives, not before. I should also confirm how SendUpdate behaves when DocCommandId is zero, meaning a row that didn't come from a document command. That probably needs a look inside SendUpdate itself.